The controls and diagnostics code stops compiling once Windows Forms types are in scope next to WPF. The project already uses System.Windows.Forms.Screen for screen detection, and every bare `Application.Current.MainWindow` reference becomes ambiguous between the WPF and WinForms `Application` classes. The floating panel's undock and redock code is one of the places affected. I want every such reference to point unambiguously at the WPF application, so the project builds again. The floating window's ownership, placement and animation must behave exactly as they do today.

In this control, undocking creates a borderless, transparent floating window. Its `Owner` is set to `Application.Current.MainWindow`, and its screen position comes from `TransformToAncestor` against that main window, offset by the main window's `Left` and `Top`. Docking back saves the floating window's position, then computes the target point the same way for the `Left` animation. All of this resolves `Application` through the namespace imports. Once Windows Forms is visible to the compiler, probably through a project-level import or enabling WinForms alongside WPF, the unqualified name matches both `System.Windows.Application` and `System.Windows.Forms.Application`. The build then fails with an ambiguous reference.

The code suggests a few fixes. I could add a per-file `using Application = System.Windows.Application;` alias. I could also try to keep WinForms out of scope, but the container code relies on `System.Windows.Forms.Screen.FromHandle`, so the reference has to stay. An alias would need repeating in every affected file and could still clash with a project-wide import. Writing `System.Windows.Application.Current` in full is wordier, but it is unambiguous no matter which namespaces are imported. It also reads the same everywhere, so I'm using it consistently.

The same substitution is needed in every file that touches `Application.Current`. That includes the container's drag-adorner and screen-width code, the message box owner logic, the style selectors that call `FindResource` or check `Application.Current.Resources`, and the main window. The main window assigns itself as `MainWindow` and has a doc comment mentioning the property, which I'll update too. There should be no behavioural change at all. The null checks on the main window, the visibility conditions before assigning `Owner`, and the transform math all stay as they are. What to check is that the project compiles with WinForms in scope, and that undocking and redocking a panel still place and animate the floating window where they did before.